The matrix forms call CTX.VBApp.Execute with bare integers like 11 and 12. A reader cannot tell which command runs without looking up the numbers elsewhere. The calls for matrix quantity view and matrix layout should read by name, matching the other forms that are getting named commands.

In ToolbarClicked, the quantity tool breaks out of the switch early when there is no active record. Otherwise it calls Execute(11) with the record ID as a string. TOOL_LAYOUT calls Execute(12) with no argument, so it works on an empty list. The numbers say nothing about intent. The other form is switching its create, copy, commit, delete and fashion setup calls to a shared VBAppCommand enum, so I want these two calls to use the same enum and not keep literals. Local constants would also work, but they would split the numbering across files.

I map 11 to MatrixQtyView and 12 to MatrixLayout. I also need to check that VBAppCommand defines those members with exactly those values, and that Execute accepts the enum with and without a string argument. The null-record guard and the ID conversion stay as they are. A test should confirm that each tool still sends the same code and argument as before, and that the quantity tool still does nothing when no record is active.